The cross connect table does not define the columns that the client's FacilitiesConnectivityControl reads and writes. These are the linked cross terminal, the appearance bay number (a new connectivity starts at 1), who performs the work, the plan, the working state, the terminal name shown on the connectivity header, and the connectivity it was split off from. Without them the control has nowhere to keep these values, and the Connectivity view cannot return them. The schema needs to carry them as nullable columns, per the session-8 ruling, so that the control's data round-trips through the database.

Right now the cross connect schema class builds its field list in a function that adds one DBField per column. It ends with the set-management columns Rack, PortDirectoryNumber and DesignGuid, and a Fields enum matches that list. The FacilitiesConnectivityControl refers to TerminalLinkGUID, AppearanceBayNumber, PerformBy, Plan, Working, TerminalName and ParentConnectivityGuid, but none of these exist here. Any lookup through the enum or the view would therefore fail.

I'm following the pattern already used for the set-management columns. Each new column gets one DBField, marked not required (the False argument), so that existing rows stay valid under the session-8 ruling. The two link columns, TerminalLinkGUID and ParentConnectivityGuid, are Guids. The rest are strings with a max length: 20 for AppearanceBayNumber, which is textual even though it starts at 1, and 50 for the others. Each column also gets a matching enum member, because the code takes the column name from Fields.X.ToString. The enum members and the DBField list have to stay in step. I'm adding these columns here rather than making a separate table, because the control treats them as attributes of one connectivity row.

The sibling schemas need the same kind of work. The cross path schema gets its Source*/Destination* and appearance columns, the terminal list gets DisplayPath, DisplayPhysical and UserComment, and the terminal appearance schema gets appearanceKEY and related columns. The Connectivity view has to select the seven new cross connect fields through CrossConnect.DBFieldItem, which means the view's own Fields enum needs matching members. I still need to check whether any schema-sync or migration step picks up new DBFields automatically, or whether the physical table needs an explicit alter.

The edge case is existing rows: every new column must accept null, and readers must tolerate DBNull. One name is a risk: Plan may collide with something in the generated SQL, so I should confirm it is quoted. A test should check that each new enum member resolves to a DBField with the expected type, max length and nullability. It should also check that the Connectivity view returns these columns for an existing cross connect with null values, and that a saved value comes back unchanged.